DateList can only hold types that have a public parameterless constructor, so it cannot store strings, interfaces or types whose constructors take arguments. It should accept any element type, and reading the last record of an empty list should fail visibly rather than return an invented placeholder.

Right now DateList<T> carries a new() constraint. Its only purpose is GetLastRecord, which returns the newest entry in Records, or a freshly constructed T when the list is empty so that a condition can read something on a new game. That fallback is what blocks element types without a parameterless constructor. It also hides the difference between "nothing recorded yet" and "a default-valued record was recorded". I considered falling back to default(T) instead. I rejected it because it would hand back null for reference types and move the failure somewhere harder to trace. So I am dropping both the constraint and the fallback. On an empty list, GetLastRecord will index Records at Count - 1, which is -1, and throw ArgumentOutOfRangeException.

Every caller that relied on the empty default, probably the conditions evaluated at game start, needs a look. Each one should check for records first or seed an initial entry, and those other files have to change along with this one. Tests should check three things: a DateList of a type without a parameterless constructor (string, for example) compiles and works, GetLastRecord returns the most recently added record, and calling it on an empty list throws.